The new page code and business layers (the shared page base, the data list page and others) refer to enum members under names the shared common definitions do not have. Examples are the detail mode's Select and New, the link type's SingleDropDown and MultiPerson, and the show-row kinds for server images. They also expect a few members and a person-settings lookup that are missing, so the solution does not build. Those names should work as the existing values, so stored numbers and current callers keep their meaning. The few really new members should be added too.

The shared definitions hold the common enums for controls, items and entities. Each enum has one name per value: DetailMode has Normal, MultiChange and Archive, ClassLinkType has SingleLink = 1 and MultiLink = 2, ColumnShowRowType has Normal, FullRow and AcrossPage, and so on. The pages and business layers being brought in use different words for these same meanings. To them a single link is a SingleDropDown, a "show link in grid" choice is Yes or No, and a column's row kind is Number or ServerImageSquare. Against these enums those names do not exist, so the code does not compile.

I could rename the members, or rewrite every caller to the existing names. Renaming would break the current callers and anything that stores or parses member names. Rewriting the callers means touching a lot of incoming code whose wording matches the screens it drives. So I add aliases set to the existing members: Select = Normal, New = MultiChange, Text = Label, Email = MailTo, RunEveryDay = RunRepeatedly, Log = NoDelete, Dataset = ClassDef, Second = Middle. ClassLinkType gets SingleDropDown = SingleLink, plus several names all equal to MultiLink. No underlying number moves, so persisted integers keep their meaning.

Some things are new, not renames. One enum gets none after data, file and link. The edition-like enum with Enterprise, Standard and Free gets Private. Both are appended after the existing members, so no existing number changes. IPersonDao gets GetSettingValues(int modelId), returning a StringCollection. Every implementation of that interface now has to provide it, and I still need to find and fill those. I also drop the AfterRowDataboundEventHandler delegate and the InfoMessageType enum from the controls namespace. The incoming code probably declares its own versions, and keeping both would be ambiguous. I need to confirm each remaining user resolves to the surviving declaration.

Aliases have traps. A switch that names both an original and its alias gets a duplicate case label and will not compile. So callers must pick one name per value, and that is worst for MultiLink with its many names. ToString and Enum.GetName on an aliased value may return either name. Anything that writes names out and reads them back, or builds a drop-down from Enum.GetNames, would show duplicates or a label other than the expected one. I should check places that fill lists from these enums. ClassLinkShowLinkInGridType and ColumnShowRowType get a short comment noting the aliases are the column detail's names for the same values. ClassLinkType gets a note on why so many names share one of its two values.

A test should pin the numeric identities. Select equals Normal, New equals MultiChange, SingleDropDown equals 1, and every MultiLink alias equals 2. ServerImageSquare equals FullRow, and ServerImageRectangle equals AcrossPage. The test should also check that the original members keep their old integers, and that the appended none and Private take the next value after the last original. Beyond that, the real check is that the solution builds with the new pages in, and that a PersonDao call to GetSettingValues returns the model's settings.